Only the logo, title and menu scenes are registered with the host today. Loading the store, bridge, search scene or the "example1" battle scene finds nothing. The shared notice popup every scene opens does not exist as a prefab, so those scenes cannot show notices.

Right now the setup method registers three scenes, "Logo", "TitleScene" and "MenuScene", and then calls Prefabs(). Prefabs() is empty, and Menu() is an empty stub in this file. Any other scene name the game asks the host for has no entry. Nothing builds the notice popup either. I want each scene in its own partial-class file of Scenes, so this file holds only registration and shared pieces. That means Menu() moves out, next to a MenuPrefabs() hook. Store, Bridge, Search and Battle get their own files. Battle is registered under "example1", because that name has to match what callers load, odd as it is.

The popup is shared across scenes, so it belongs in Prefabs() as the "noti_popup_ctr" asset. It is a root holding a CtrNotiPopUp, and an inactive "normal" child that carries the "txt" TextMesh and the "aCircle" object the component refers to. The per-scene prefab hooks start out empty. A test should check that all seven names resolve. It should also check that the popup asset has its txt and aCircle fields wired and that "normal" starts inactive. Whether CtrNotiPopUp expects any other fields still needs a look.